There is no background music when the game starts, because the looping background source is created but never given a clip or started. Music should play and loop from startup. Sound-effect loading should also reliably return an audio clip.

Right now the setup code creates two AudioSource components, m_sfx and m_bga, and marks m_bga as looping. It never assigns a clip to m_bga and never calls Play, so the background source stays silent. PlayWave loads "Sound/" + strName without a type and casts the result to AudioClip. If another asset shares that path, Resources.Load can return the wrong object and the cast gives null. I'll load "Sound/bgm" as an AudioClip into m_bga and start it right after setting loop. I'll also pass typeof(AudioClip) in PlayWave so both loads ask for a clip explicitly.

The companion Host.Resolve now returns an AudioClip only when it is asked for type AudioClip. That makes the typed load necessary and not just tidy. Tests should check that after startup m_bga has a clip named "bgm" and is playing and looping. They should also check that PlayWave hands PlayAudioClip a non-null clip. If bgm is missing, the clip is probably null and Play stays silent. That case needs a look.